The quality setup hardcodes the blend weights for LOW, MEDIUM and HIGH quality (1, 2 and 4), while LOD level and layer mask come from values set in the inspector. Blend weights should also be configurable per quality level from the component, so they can be tuned without editing code.

The setup code in QualitySetting passes per-quality values from the component's arrays to QualityManager.Instance: _iLodLevel for SetLODLevel and _iLayerMask for SetLayerMask, indexed 0, 1 and 2 for LOW, MEDIUM and HIGH. SetBlendWeight is the odd one out and gets the literals 1, 2 and 4. I'll make it follow the same pattern and read _iBlendWeight[0..2]. That field is probably already declared on the component, since no other code changes with this. I still need to check that it is serialized and sized like the other two arrays.

I'm staying with the same three-element array convention rather than separate named fields or a struct per quality level, so the inspector layout stays consistent. There is an edge case: if the array is shorter than three in a scene or prefab, indexing throws where the old code could not. Existing objects may also have zeros serialized, so I'll set or verify the values as 1, 2 and 4 to keep current behaviour. A test should confirm that each quality level receives the configured weight.